The wheel's mid reply now starts with a status before the seconds left. Our handler reads that status as the seconds, so the event countdown is wrong. When the wheel is open it should show the real time left. When it is closed, nobody should be told anything.

GET_MID_ACK clears the message and pops one value straight into DataShortcut.M_CasinoData.activeRemindTime. It then always triggers RECEVIE_MSG_MID_ACK. The reply now carries a leading status, so that first pop picks up the status instead of the seconds. The countdown ends up holding 0 or 1, and listeners are told about it every time. The fix is to pop the status into a local first. Only when it is 0, which the hall reads as open, do I pop the seconds into activeRemindTime and fire the event. I don't want to write a closed status into activeRemindTime or fire the event with some sentinel. Listeners probably treat the event as meaning "a fresh countdown is ready", so silence on a closed wheel fits better. One edge case is that a closed reply leaves the previous activeRemindTime as it was. Whether the hall UI expects that still needs a look.

The test should send status 0 with 3600, then a bare status 1. It should assert that the event fired exactly once and that activeRemindTime is 3600.